When a channel or contact CSV is imported and one of its rows is malformed, for example a non-numeric value or too few columns, the read fails with an exception but the file stays open. It stays locked until the reader is eventually collected, so saving to that file or retrying the import right after can fail. Whether the read succeeds or throws, it should release the file at once. The failure itself should still reach the caller as it does today, not be swallowed. The other CSV readers in the project need the same fix.

Both readers in this file, the channel import and the contact import, share one shape. A reader is opened, the target array is cleared, and a while loop pulls lines with ReadLine. The first line is skipped as the header, and each later line is split on commas and parsed with int.Parse and fixed column indexes. The contact reader also treats the second line as the own record, taking alias, local id, password and the group id list from it. reader.Close() is the last statement before return true, so only a clean pass through the loop ever reaches it.

Plenty inside that loop can throw. Every int.Parse raises on text that is not a number, and every lines[n] access raises when a row has fewer columns than expected. The split on commas has no quoting, so a name containing a comma shifts the columns and makes either failure likely. In the contact reader the group ids are parsed with int.Parse after the loop, so a bad id in the own record throws there too. In each of these cases the exception leaves the method and Close is skipped. The underlying stream keeps its handle until finalization, and that holds the file.

My fix is to wrap the whole reading section of each method in try with reader.Close() in finally, leaving the opening of the reader where it is. I'm not adding a catch. Turning the exception into a false return would change what callers see, and callers may rely on the exception or handle it above. I could restructure around a using block, but that means moving the reader's declaration and the code between it and the loop. A try/finally around the loop closes the same gap and keeps the method's flow readable. In the contact reader the group-resolution block goes inside the try as well, because it parses items and can throw.

Releasing the file does not undo partial work, and I want to be clear about what a failed read leaves behind. The channels or contacts array has already been cleared and holds only the rows read before the bad one. In the channel reader, settings.rx_squelch may already be overwritten by an earlier analogue row. In the contact reader, settings.alias, local_id and password may be set, and rx is reset and refilled only after the loop, so it keeps its old contents if the loop throws. All of this is as before. This change only makes sure the handle is let go.

The sibling readers in other files have the same pattern. These are the settings reader, the receive-group reader and the device-info reader, and each needs its ReadLine loop put in a try/finally around sr.Close(). Two of them check filers.Directory.Exists before opening. That passes when the folder exists but the file does not, and the FileStream open then throws. They should check the file itself. I'll also look through the rest of the project for any other reader that closes only on the success path.

A test should feed each reader a file whose data row has a non-numeric field or too few columns. It should assert that the exception still surfaces, then open the same path for exclusive write or delete it right away to show the handle is gone. A second case with a well-formed file should confirm the readers still return true and fill the arrays as before. For the contact reader, a bad group id in the own record is worth a case of its own, because that parse happens after the loop.